The tests are hard to read. They use bare hex numbers for Windows messages and key codes, such as 0x100, 0x302 and 0x11, and some doc comments call components by opaque part numbers like "001" and "015". The wanted outcome is tests that name the message and key constants they mean, and comments that use the project names, so readers can tell what each check does.

In the CefGlue.Mac test form, WndProc records key-down and key-up messages and the range from cut through paste, and it calls Frame.Paste when it gets the paste message. All of this is written with raw numbers: 0x100, 0x101, 0x300 to 0x302. The class summary also refers to "001" where it means CefGlue.Mac. The other test files have the same raw codes, in SendMessage calls, in Message.Create and in the key_state_table index for the Control key, plus a "part 015" comment in StartTests. I want to use WinApi.WM members (KEYDOWN, KEYUP, CUT, PASTE) everywhere. The enum needs casts to int or uint to match the Message.Msg and SendMessage signatures. I probably need to add a WM enum to WinApi, or extend it, and check that each member's value matches the old literal exactly. The range check only works if CUT and PASTE keep the same bounds as 0x300 and 0x302, with COPY in between. For the key state index, Keys.ControlKey has the value 0x11, so it fits.

Behavior should not change at all. The existing cut, copy, paste and key tests are the check: they should pass without being edited. The 0x0404 send can stay a literal for now.